Players have no way to find where the current objective is, so they get lost in levels. A HUD touch button is wanted that lights up and pulses when the active objective has a guide marker. Pressing it should point the player toward that marker.

Today the ControllerManager holds only the free-pad state; there is no notion of named HUD buttons. The objective-helper feature needs some script to find the on-screen button of a given kind and subscribe to its press. I'm adding a ButtonType enum with ObjectiveHelper as its only member, plus a static dictionary that maps each type to its enabled Button. Buttons register themselves in OnEnable and unregister in OnDisable, so GetButton returns the live button or null. This is simpler than a scene search with FindObjectOfType on every lookup. ButtonStateInfo carries a TouchPhase, so press and release read like touches.

There is one edge case. If two buttons of the same type overlap, a later registration overwrites the earlier one. UnregisterButton must remove the entry only if it still points at the caller; otherwise a stale disable would wipe out the newer button. A test should enable the helper button, check that it is found, and check that presses raise Began and Ended.